When one of the animal batch operations (the fattening-type procedures, weighing, and the single group operation) runs a stored procedure that reports a failure through its error output, the failure is often lost. In a multi-item batch, a later successful item hides an earlier error, and weighing and the single group operation ignore that output entirely, so the transaction commits anyway. Any error the group procedure reports should stop the batch, leave nothing committed, and come back to the caller. That way a partly failed operation is no longer saved as if it had fully succeeded.

Today each of these repository methods opens a transaction and loops over the submitted items, calling a stored procedure per item with Dapper's conn.Query and an acError output parameter. In most loops cError is read from that output after every call, but nothing acts on it inside the loop. The next iteration simply overwrites it, so the commit check after the loop only sees the last item's result. In the weighing loop the group procedure's acError is never read at all, so only an exception stops the loop. The single-group method also reads no output, so cError keeps its initial empty value and the commit branch always runs unless a call throws.

The root cause is that the check on cError is separated from the call that produces it. One option would be to collect errors across iterations and decide at the end. I would rather stop at the first reported error. Once one item has failed, the later calls do no useful work, because the transaction will not be committed anyway. Breaking out also keeps cError holding the first failure's message, which is what the caller needs to see. So after each group-procedure call I read acError and break when it is not null or empty. That matches the commit condition, which already tests string.IsNullOrEmpty. In weighing I add the missing read. In the single-group method there is no loop, so reading groupParameters' acError before the existing commit check is enough. The comments that describe the old overwrite and always-commit behaviour have to be rewritten to match.

Edge cases: a procedure may leave the output null or set it to an empty string, and both have to count as success. The break sits inside the try, so an exception still goes to the existing catch as before. The work-order calls and any other files that rely on these methods' return values still need a look to confirm they handle an early error correctly.

Tests should run a batch where a middle item's procedure reports an error and the last succeeds. They should assert that nothing is committed, that the first error comes back, and that later items are not processed. They should also cover a weighing failure and a single-group failure, and confirm that a fully clean batch still commits.